In the import wizard's file selection step, the mapping list always offers every import mapping, whatever source format the user picks. Someone importing an AGS4 file can be handed a CSV or gINT mapping, and the first one is chosen for them by default. The mapping list should hold only mappings that suit the selected format. It should refresh when the format changes and default to the first suitable one. The format list should offer only formats that can actually be imported, so users cannot pair a file with a mapping meant for another format.

Today the constructor fills Formats with every value of the SourceFormat enum. It loads Mappings once through ServiceLocator.CPM.XMLMapping.GetMappingsForType with XMLMappingType.Import and sets SelectedMapping to the first of them. The SelectedFormat setter only writes _options.Format and raises its own change notice. Changing the format never touches Mappings, so the list is the same for every format, and the default mapping may belong to a different format entirely.

I will keep a static dictionary from SourceFormat to the matching import mapping type: AGS31, AGS4, CSV, gINT, pLog, Geodasy and RapidCPT. Its keys become Formats, which limits the combo to formats with a mapping type. The SelectedFormat setter then looks the format up, fetches the mappings for that type, raises the change notice for Mappings (its setter is private and does not raise one) and selects the first entry. If the lookup fails, such as a stored options.Format that is not in the table, the list is empty and SelectedMapping becomes null rather than throwing. The constructor assigns SelectedFormat from options.Format, so the first load runs through the same path. I would rather do that than repeat the lookup in the constructor. One thing to watch is that _options must already be set before that assignment. I probably also need to check that the XMLMappingType members I name exist in the enum, and whether anything still relies on the plain Import type.

A test should build the step with each format and check that Mappings holds only mappings of the matching type. It should also check that switching format replaces the list and resets SelectedMapping to its first item. A format with no entry in the table should give an empty list and a null selection.